Sprites tilted around the x or y axis are drawn as if unrotated, because the fast path checks only z rotation. Sorting sprites by depth also breaks when two sprites share the same z. Rotated sprites should render correctly, and depth sorting should be reliable.

Today insideRotLimit looks only at the z component of the transform's rotation quaternion. A sprite rotated purely about x or y has a z near zero, so it wrongly takes the cheaper translate-and-scale path and the tilt is lost. I'll check the absolute value of x, y and z against the same .005 limit. Comparing quaternion components avoids converting to angles. The identity rotation can also come out as w = -1, but x, y and z are still near zero there, so that case stays on the fast path.

Sprite.CompareTo returns -1 or 1 and never 0. For equal z, a.CompareTo(b) and b.CompareTo(a) both return 1, which breaks the IComparable contract and can make a sort misbehave or throw. Using other.z.CompareTo(z) keeps the same order, higher z first, and returns 0 for ties. The triangle comparer elsewhere has the same flaw and gets the same fix.

Tests should check three things: a sprite rotated only about x takes the full rotation path; equal-z sprites compare as 0 both ways; and sorting still puts higher z first.